A guide step whose BtnName is "-1" has no highlighted button, and today the tips guide throws when it tries to place the hand next to that button. The tips guide should handle such steps without throwing, so guides that have steps without a button can run.

Right now ActionTipsGuide turns on the hand under m_guideSystemChild. It then sets the hand's localPosition from m_Highlightbutton's localPosition plus finger_X and finger_Y, and puts the hand at m_Highlightbutton's sibling index plus one. The existing comment already says a step with BtnName "-1" throws here. When no button is highlighted, m_Highlightbutton is probably null, so reading its position throws. The guide step then stops before its m_tipsType handling runs.

I'll guard both the positioning and the sibling-index call with a Unity truthiness check on m_Highlightbutton. That check also covers a destroyed object, not only a null reference. The hand still gets activated, and the m_tipsType branch still runs. With no button, the hand keeps whatever position and order it already had. A test should run a "-1" step and check that nothing throws and the tipsType logic still applies. It should also check that a normal step still puts the hand at the button offset.